In Unity2DWidget, reading the Vertex property returns world positions that get more wrong with every read, because the transform is applied again to the stored data each time. Swapping the sprite through useSprite also leaves the old cached vertices and UVs in place. Vertex should give correct world positions on every read, and geometry should follow the current sprite.

Right now the Vertex getter takes the cached local array `vertex`, runs `localToWorld.MultiplyPoint3x4` over each element in place, and returns that same array. The cache now holds world-space points. The next read transforms them again, so any non-identity transform compounds on each access. Callers also share the cache, so they can mutate it. I'll keep `vertex` strictly in local space and write the transformed points into a fresh array sized to `vertex.Length`, then return that. The cost is one allocation per read, which is acceptable for correctness. The alternative, re-deriving local points from the sprite each time, throws away the cache for no gain.

The useSprite setter assigns `sprite` when the value differs but leaves `uv` and `vertex` alone, so a new sprite keeps the old geometry. Setting both to null on change lets the existing lazy build path regenerate them. I probably need to confirm that path and the Uv getter both rebuild when the field is null. The doc comments on both members need rewording to match the new behaviour. A test should read Vertex twice on a moved or scaled widget and get identical results. It should also check that changing the sprite yields vertices matching the new sprite's rect.